The rights enumeration on the requisition-user model (`clsAlmoxarifado_Requisicao_Usuario.eDireito`) is being renamed, and the requisition consumption actions class still refers to the old member names. As it stands, the project will not build once the model is updated. The actions class needs to follow the new names while behaving exactly as before. Approving must still ask for the approve right, show the approve wording and record the authoriser as the approver. Consuming must still ask for the consume right. The audit log text must not change.

Today this class asks for a right in two places. Before it opens `frmRequisicao_Consumo_Movimentar` it calls `Validar_Direito` with `eDireito.Consumir` and stops if the returned user is null. In the approval path it calls the same method with `eDireito.Aprovar` and stores the result in `objUsuario_Aprovador`, which may be an authoriser rather than the logged-in user. Inside `Validar_Direito` the right is compared against `Aprovar` twice. The first comparison picks the action text: `Mensagens_Telas.uscManutencao_Requisicao_Consumo_Sintetico__Acao_Aprovar` or the `_Acao_Consumir` message. The second builds the "Ação: ..." part of `Info_Observacoes` in the log entry written when someone else authorises the action.

The problem is only naming. The enum members are being renamed in the model, so every reference here has to follow. I could keep the old names as obsolete aliases with the same underlying values. That would leave two spellings for one right and invite mixed use, so I'd rather rename every reference cleanly.

The risk is in the comparisons. Both ternaries treat anything that is not the approve member as consume. If one comparison were missed or pointed at the wrong member, approvals would quietly show the consume message and be logged as "Consumir". The code would still compile. So all three uses of the approve member must move together, and the consume call must use the consume member. The logged words "Aprovar" and "Consumir" are string literals, not enum names, so the audit text stays the same.

Outside this file, I still need to check whether `eDireito` is ever stored or compared by name, for example through `ToString()` or `Enum.Parse` against database values. If it is, renaming the members changes what is persisted. If the integer values are used, nothing changes. Other callers of the enum probably need the same update.

A test should check four things:
- the consume path requests the consume right and stops when `Validar_Direito` returns null;
- the approval path requests the approve right and sets `objUsuario_Aprovador` to the returned user;
- the approval path uses the approve action message, while consume uses the consume message;
- the observation text still reads "Ação: Aprovar" or "Ação: Consumir".